The per-user session cap lets one session too many through: a user already at the configured MaxUserSessionCount can still open another session. That check should refuse new sessions once the limit is reached. The user object built after sign-in also drops which auth provider the account belongs to, so callers cannot tell. We also need a way for callers to make sure a user exists with the configured provider and get back an access token and the provider's id for that user. Providers that keep their own user pool may have to create and confirm the account first.

Both session-creating paths in Authenticator count the user's live sessions: not terminated, not logged out, not yet expired. They then throw the SESSION_MAXOUT validation error only when that count is greater than Options.MaxUserSessionCount. Because the session being created is not in the count yet, a user already holding exactly the maximum passes the check and ends up with one more. I am changing both comparisons to greater-or-equal so the cap means what it says. A test should set the limit to a small value, open that many sessions, and expect the next one to throw SESSION_MAXOUT, while one fewer still succeeds.

The InternalUser the base builds after login passes u.MFA last and never passes the user's AuthProvider. I am adding that argument now that InternalUser's constructor accepts it. For provisioning, I am adding a virtual method on the base that takes a username, password and a small profile tuple, and returns an access token and a user subject. By default it just calls AuthenticateUser and treats the username as the provider's id, which fits authenticators with no user store of their own. The Cognito authenticator overrides it to sign up and confirm the user, tolerate an existing username, then sign in and read the "sub" attribute. Making it virtual on the base means each provider decides what "exists" means without callers having to branch.

I am also taking the AuthenticationType enum, the IAuthenticator interface and the AuthResponse record out of this file. Their definitions have to live somewhere the rest of the project still sees. The Custom and Rest authenticators now build AuthResponse from just two strings. So the relocated record probably gives ChallengeType a default, and that needs a look. Any serialization attributes on IAuthenticator, such as JsonIgnore on ConnectionStringProvider, should move with it.